The database repair-from-backup routine is unreliable. Backups go to a `\Data\` path that resolves against the root of the current drive, not the application's own folder. The last argument passed to the compact tool is fused onto the connection string. The error log writes a literal "/r/n" and leaves out the directory it says it is reporting. If the form is closed while the repair runs, restoring the controls afterwards can crash the application. I want backups written beside the application, arguments the tool can actually parse, a useful log line, and no crash when the window closes early.

The worker builds `destFile` as `@"\Data\BackUp_" + n + ".mdb"`. A path that starts with a backslash but has no drive letter is rooted at the current drive, so the backup lands in `X:\Data\`, wherever the process was launched. It does not land in the install folder. The code already uses `Application.StartupPath` to find `操作库Compact.exe`, so I'll anchor both `destFile` assignments there with `Path.Combine`, which also handles the trailing-separator issue that the hand-written trimming deals with. This drops the `Data` subfolder. Whatever produces `strAccessFiles`, which drives the `BackUp_` numbering, probably needs a look to confirm it scans the same folder, or the counts will drift.

The `Process.Start` argument string closes the quoted connection string and then appends `"\"1\""` with no space between them. Under Windows command-line parsing, a quote right after a closing quote continues the same argument, so the tool sees one argument of "…Data Source=…1" instead of two. I'll add a single space before the final quoted `1` so it arrives as a separate fourth argument, and leave the rest of the string as it is.

In the catch, the log text uses `/r/n`, which is forward slashes rather than an escape, and the message ends with "当前尝试修复数据库的文件目录为:" but never appends anything after it. I'll switch to a real `\r\n` and append `destFile`. That is the path the failure is actually about, and it is now absolute.

The finally block calls `pictureBox1.BeginInvoke` from the worker thread. If the user closes the form first, the handle is gone and `BeginInvoke` throws `InvalidOperationException`. Nothing catches it on the worker thread, so the process goes down. Checking `IsDisposed` or `IsHandleCreated` first would still race with the close, so I'll wrap the call and swallow only `InvalidOperationException`, because there are no controls left to restore. Other exceptions should still surface. A test should check four things: the destination resolves under the startup folder, the tool receives four distinct arguments with the last one being `1`, the log line contains a real line break and the path, and closing the form mid-repair does not terminate the process.